Saving a plan that has no weeks or no workouts fails today. Syncing one down from the server fails the same way. The local week and workout replacement derives the plan from the first item, so an empty list throws, and the local plan never gets written. Empty plans should save and sync cleanly, and they should end up locally with no weeks or workouts. Separately, listing all plans leaves its database connection open, unlike every other query in the service.

In the plan service, both the upload path after `_planApi.Sync` and the download path over server plans call `_planWeekService.Async` and `_planWorkoutService.Async` with just the lists. Each of those runs a delete keyed on `list.First().PlanId` and then calls `InsertAll`. An empty list makes `First()` throw. That throw happens before the `GetById` check that picks Add or Update, so the plan row itself is never stored. The plan id is already known at every call site: `result.data.Plan.Id` on upload and `id` in the sync loop. So the root cause is that the id is inferred from data that may not exist.

I'll give both `Async` methods a `planId` parameter and delete by it. Then an empty list clears the plan's old rows and inserts nothing. I could instead guard with `if (list.Any())`, but that would leave stale weeks and workouts behind when the server really has none. It would also still trust that every item shares the first item's PlanId. All callers need the new argument, including the existing week and workout test. I'll also wrap `GetAll`'s connection in a `using`, to match the rest of the class.

Tests should cover three things. Adding a plan with empty week and workout lists has to return a successful result. The existing replacement test has to still keep only the newer rows for plan 7 when called with explicit ids. And one plan's rows must stay separate from another's.